The "return to today" test hardcodes 1900 as the first year in the year dropdown when it computes the expected dropdown index. If the calendar's minimum year is set to anything else, the test fails or checks the wrong index. It should follow the control's configured minimum year.

The test sets the date to September 2024 and invokes the ReturnToday button's onClick. It then compares the Year and Month dropdown values against today's date. For the year index it subtracts the literal 1900 from DateTime.Today.Year, which assumes the year dropdown always starts at 1900. The control exposes MinYear, so the dropdown's first entry is probably driven by that property. The hardcoded number ties the test to one default value and breaks as soon as MinYear changes. I'll subtract control.MinYear instead, so the expected index comes from the same source the control uses.

The month part already subtracts 1 for a zero-based index and needs no change. This is a single-line edit in the test. I'd still check that the year dropdown really fills from MinYear upward in one-year steps, because that is what makes "year minus MinYear" the right index. The test then pins down that ReturnToday selects the current year and month, whatever the configured range.